The UI test for the wireframe check confirms that the overlay holds two red polygons, but it never checks where the overlay sits. The outline coordinates are in the 3D viewport's pixels. If the overlay canvas is offset from the viewport, the outlines draw in the wrong place and the test still passes. The test should catch that misalignment.

Right now the test finds CnvOverlay and asserts that it has two polygons, each stroked in Colors.Red. Later it looks up the Viewport3D named "Viewport" inline, only to read its PerspectiveCamera position. Nothing ties the overlay's placement to the viewport. The polygon points are computed in viewport pixel space, so a layout change that shifts the canvas (a margin, a different grid cell, a wrapper) would put the outlines visibly off the model while every assertion still holds.

I'll fetch the viewport once, right after the overlay, and assert that TranslatePoint maps the overlay's origin (0,0) to (0,0) in the viewport. That pins down the alignment directly. Comparing the polygon coordinates against expected screen positions would depend on window size, so I'm not doing that. The same viewport variable then replaces the later inline FindName cast for the camera. This only checks the origin, not size or scale, but a pure offset is the likely failure, so that seems enough for now.